Merging two finals into one should be refused when lap data for one of the selected finals is open on another machine. Today the refusal does not reliably happen: if the lap data that is open elsewhere is not the first lap row found for the tournament, the merge goes ahead anyway. The merge should stop with the usual "open on another host" warning and leave the result grid empty. Otherwise two machines can end up editing the same final's lap results at once.

The union action, reached through OnClickButtonUnion, merges the finals the user ticks in the left grid and fills dataGridRightTop with the combined result. Before merging it is meant to check whether lap data in TBL_RESULT_LAP is held by another host, and to show the MN01700_MSG05 warning if so. My guess is that the check reads only one lap row for the tournament, probably the first one returned, rather than every row for each selected final. A row that happens to come first with an empty HOST then hides a later row whose HOST is set.

I plan to make the check look at the lap rows of each selected final, matched on KYOGINO, SUBNO, ROUNDNO and KUMINO. It should refuse the merge if any of those rows carries another machine's HOST. Picking "the right single row" would still break once a final has more than one lap. An empty HOST means the row is free. Lap rows of finals the user did not tick should not block anything. I still need to look at any other action that reads lap rows the same way, such as release, and change it if it has the same pattern.

The test inserts two lap rows. The first belongs to the other selected final and has an empty HOST. The second belongs to 男子100m1 and is held by PC-B. It ticks both 男子100m finals and runs the union. It then checks that the MN01700_MSG05 warning appears and that dataGridRightTop stays empty. A finally block deletes the tournament's lap rows so that other tests start clean.